In this dialog, both spacing inputs write the vertical (Y) spacing setting, so whichever was edited last wins and the horizontal (X) spacing cannot be set at all. The second spacing input should set the horizontal spacing, so the two directions can be set independently.

Today the change handler for SecondSpacingYInput copies its Value and Variable into settings.GetSpacingY(). OnSpacingYChanged does the same from SpacingYInput. Both controls therefore feed one setting and overwrite each other, and nothing in these handlers writes GetSpacingX(). The doc comment on OnSpacingYChanged even states that the last edit wins. The fix is to send the second input to GetSpacingX(), keeping the guards it already has: no write while isSuppressed is set or while the text is blank. It still copies both Value and Variable, and it still raises a property change. That comment then becomes false, so I remove it.

The name SecondSpacingYInput no longer fits what the control does. Other code, such as the layout or the code that fills the inputs from settings, probably has to load the X value into it, and that still needs a look. It is also unclear which property ResourceStrings.aco() names, so I should check that the notification suits X. A test should edit each input in turn and confirm that X and Y keep separate values, and that a blank or suppressed edit leaves them unchanged.